The half-width to full-width kana converter names its working variables differently from the stdout converter that shares its loop. The lead byte held for a two-byte character and the running count of bytes written to the output buffer should use one set of names in both places. Right now the same loop reads two ways, so comparing the two copies or fixing a bug in both is harder than it needs to be. Only the names should change. For any input file, the converted output must stay exactly the same, byte for byte.

The `reading` method loads the input into `buffer` and walks it one byte at a time. It writes into `os` and then hands the filled part to `outstream.Write`. Two locals carry state across iterations. `leadByte` holds the first byte of a two-byte Shift_JIS character until the next pass copies it with its trail byte. `outLength` is the write position in `os`, and it is also the count passed to `Write`. The stdout variant of this converter has the same loop and the same two locals. It is being switched to `ku` and `hindmost`, and I want this method to match it so the two copies can be read side by side.

Nothing is broken here. The need is consistency. `hindmost` says the index is the far end of what has been written so far, which is how the dakuten and handakuten branches use it. They step back by `ZENKAKU_SIZE`, inspect the last full-width kana, maybe rewrite it, and step forward again. `ku` is shorter than `leadByte`. It probably points at the row a lead byte selects, though that meaning is only my reading. I am leaving `previous`, `next`, `k` and `status` alone, because the stdout variant keeps them too.

I could add an explanatory comment and keep the old names, or pick new descriptive names of my own. Either way the two copies would still disagree, which is the thing I am trying to fix. So I will reuse exactly the names chosen for the stdout version. Pulling the shared loop into one helper would remove the duplication outright. But that changes structure and behaviour risk, which a pure rename avoids. The two loops also already differ slightly: this one calls `seion` in its mark checks, and the stdout one checks `kana.dakuten(previous, 0)` against zero instead. Merging them would mean settling that difference first.

The risk in a rename like this is missing an occurrence. An unrenamed occurrence simply fails to compile, but the compound expressions need care. `os[outLength+1]` and `os[outLength + 1]` appear in both spacings. There is the post-increment in `os[outLength++] = buffer[i]` for pass-through bytes. The `outLength >= 0` guard sits before the step-back test, and `outLength` is also the final length argument to `outstream.Write`. Every one of these has to become `hindmost` with the arithmetic untouched. Likewise `leadByte = buffer[i]` and the `os[...] = leadByte` that uses it must both become `ku`, and its initial value of 0x40 must stay the same. The comment that `previous` starts as a kana byte still holds.

Beyond this method and the stdout converter, other classes are getting the same treatment. In `Numbered`, `head`, `digits` and their sub and trimmed forms become short names, and the comment explaining the "-u3" split is updated to match. I will also check the rest of the project for any remaining `leadByte` or `outLength` in conversion code, and for comments or documentation that still mention the old names.

Since behaviour must not move, the test is a byte comparison of output before and after on a fixed set of inputs. The set should include a run of half-width kana with voiced and semi-voiced marks that merge, and a mark that cannot merge and is dropped. It should have a mark as the very first byte, where the `>= 0` guard matters, and a two-byte kanji so the `ku` path runs. It should also contain plain ASCII, and end with a two-byte character so the final `Write` length is checked.